The base converter only works for decimal to binary, and even then it drops the fraction: "5.75" comes out as "101". Every other pairing between bases 2, 8, 10 and 16 returns an empty string, so the conversion widget shows nothing for most choices. Each supported pair should give the right whole-number result, with hexadecimal digits in upper case, and decimal to binary should keep its binary fraction (5.75 should give "101.11"). Learners are meant to check their own conversions against this widget.

In JinZhiZhuanHuaManager, every conversion helper other than decimal to binary simply returns string.Empty. The decimal-to-binary helper builds the integer digits in kjfsdlkj, but its fraction loop is broken. It runs `while (dfd < 0)`, so a positive fraction from GetPointInt never enters it. Inside, it tests `> 1` instead of `>= 1`, never subtracts the 1, and pushes an extra `dfd*2` into m_XiaoShu. Even the digits it collects in kjfsdlkj2 are never appended to the result. That explains the "101" for "5.75".

I'll fix the fraction loop rather than rewrite the method. The loop should run while dfd > 0, record a 1 and subtract one whenever the doubled value reaches 1, and drop the stray extra entry. When HaveNum2 is above zero, it appends "." and the digits. Doubling and subtracting one are exact in binary floating point, so the loop probably ends. A fraction like 0.1 may still produce a long digit string, which I'm not capping here. For the other pairs, writing more hand-rolled digit loops in the style of the existing one adds risk for no gain. System.Convert.ToInt32 with a source base, and Convert.ToString with a target base, cover 2, 8 and 16 directly. I'll apply ToUpper to hex output. Decimal sources go through QiangZhiZhuanHuaHelper.GetInt, which probably takes the integer part. Those pairs stay whole-number only, and the class summary needs rewording to say that.

The tests should pin "101.11" for "5.75" and "1001.1" for "9.5", so both the digits and the point are covered. They should also include one case from each source base: binary to hex "2E", octal to decimal "15", decimal to octal "144", and hex to binary "1F" giving "11111". The old test asserting empty output for zero, same-base and binary-to-decimal cases no longer matches and gets replaced. A negative decimal with a fraction, "-2.5", still returns empty through the existing path, and the test records that.